The mock digital-twin send helper builds its message sender with a hard-coded mock grid name string, so it can drift from the name the mock environment actually uses. The helper should take the grid name from the same source the environment builder defines, keeping sends routed to the in-process mock grid.

Right now the helper constructs a MockMessageSender with the literal "__aldator_MockEnvironment_IG" as the grid name. The comment just below already says the payload's grid id must match MockEnvironmentBuilder.MockEnvironmentIGId, so the id side already refers to the builder, while the name side is a duplicated string. If anyone renames the mock grid in the builder, this helper keeps using the stale name and stops reaching the in-process grid, with nothing in the compiler to catch it. I'll reference a MockEnvironmentIGName member on MockEnvironmentBuilder instead of the literal. I still need to check whether that member exists and whether it holds exactly this string. If it doesn't, I'll add it there, which means changing the builder as well as this file. Keeping the name next to the id in the builder is better than adding a local constant in this helper, because a local constant would only move the duplication.

Behaviour should stay identical as long as the builder's value equals the old literal, so I'll confirm that before relying on it. I also need to know whether the member is a const or a static readonly field, which matters if it is used anywhere a compile-time constant is required. A test should send through this helper inside a mock environment built by MockEnvironmentBuilder and check that the message reaches the mock grid. Ideally it also asserts that the sender's grid name equals MockEnvironmentBuilder.MockEnvironmentIGName. It's worth searching for other places that hard-code the same string, since they probably need the same treatment.